The local arrays that hold results of FindObjectsOfType lookups have vague names like MeshList and MeshList1. They don't say what they contain, and they don't follow the lowercase_underscore style used elsewhere. They should get descriptive names so the startup toning pass is easier to read. Behaviour must not change.

In Start, env_component_toner gathers every MeshRenderer and turns off shadow casting and receiving on each. Then it gathers every MeshCollider and destroys them. The comment explains the second pass: it catches colliders on objects that have no MeshRenderer. The two arrays are called MeshList and MeshList1. The "1" suffix tells a reader nothing. MeshList is also misleading, because it holds renderers, not meshes. I'll rename them mesh_renderers and mesh_colliders so each name says what type it holds and matches the snake_case names used elsewhere in the project.

This is a pure local rename. The FindObjectsOfType calls, the casts, the loop bodies and the comment stay as they are, and the loop variable child can stay. Nothing outside Start refers to these locals, so no other code in this file needs to change. The same kind of cleanup probably goes through other scripts with vague lookup variables, such as store_selection. No new test is needed. A check that renderers still have shadows off and colliders are still gone after Start would confirm that behaviour is unchanged.